The project does not build. The putting and near-pin practice code expects names on the shot class that do not exist: a putting hit type, a normal shot result and a green landing position. It also calls the shot launcher without the putt flag. Two unused namespace imports add further errors. Practice mode needs to compile and run with these values.

IVShot.Shot currently requires putt_mode and only defaults player_level. The file also imports Vectrosity.Examples and it.unimi.dsi.util, and nothing in it seems to use them, so I'll drop both. The practice scene code (probably IVNearPinSceneManager) refers to IVShot.HitType, IVShot.ShotResult and IVShot.LandingPosition. I could replace those references with raw integers, but named enums nested in IVShot keep the callers readable and need no edits there. ShotResult.Normal must be 1, because that is what Mqtt_Setup gets when play resumes after a setup popup. LandingPosition.Green must be 2, because that is what After_Shot gets for a putt. HT_PUTTING is only passed as player_level, which Shot ignores, so its implicit value of 0 is harmless.

I'll give putt_mode a default of false. It sits right before player_level, which already has a default, so this is legal. Existing callers that pass it explicitly behave as before. Alongside this, IVGameData gets the AfterShot and ShotDone enums, IVFieldChecker gets FieldMask, and IVUtil.ShowTutorial's callback becomes optional. A check should confirm the project compiles and that a ten-argument call to Shot runs the non-putt path.